Uploading a profiler capture breaks or goes to the wrong place when the location or stage name contains spaces, ampersands or other special characters. The upload request should carry these values intact, so captures are stored with the correct location and stage name whatever text users enter.

Today the upload method in ApiSystem builds its POST URL by interpolating user_id, one_time_token, version, location and stageName straight into the query string. The location and stageName values are free text. A space makes the URI malformed for HttpRequestMessage. An ampersand or equals sign splits the value into extra parameters. A '#' cuts off the rest of the query. Either way the server receives a truncated or garbled value. The fix is to pass both values through UnityWebRequest.EscapeURL, which is already available in this Unity context, rather than build the query with a separate helper or move the fields into the request body. Moving them would probably require a server change.

I am leaving user_id alone because it has already been parsed to an int. unrealVersion and oneTimeToken are probably constrained formats, so I am not touching them. I should still check that EscapeURL's '+' for spaces is decoded as a space by the server. A test should upload with a location and stage name that contain a space, an '&' and non-ASCII characters, and confirm the stored values match the input exactly.